Tapping a reward item always opens the goods detail window as if the item were an activity reward. Other screens reuse this reward item for goods from different places, so the detail window shows the wrong context for them. Callers need to choose the source the detail window uses.

Today, when a RewardItem is tapped and no RewardClickCallback path takes over, it opens GoodsDetailWindow through UIManager and calls Init with GoodsStoregePos.ActivityReward, plus the item's _id and _iNum. That storage position is hard-coded. Any screen that reuses this prefab for goods that are not activity rewards therefore gets a detail window set up for the wrong source. That probably affects which buttons or text the window shows.

The smallest fix is a public field on RewardItem, defaulting to GoodsStoregePos.ActivityReward, which is passed into Init. Existing users keep their current behaviour without changes. New callers set the field after they instantiate or bind the item. I prefer this to adding a parameter to every setup method, because the value only matters at tap time. The callers that need a different source still need a look so they can set it. A test should check that the default still opens with ActivityReward and that an assigned value reaches GoodsDetailWindow.Init.